When a type-13 record in the imported load file has no identifier in fields 1–3, or no valid weight, the import silently reuses the identifier and weight from the previous record. This attributes wrong data. Records with no identifier should be skipped, and a missing weight should not inherit a previous value.

Right now `rp` and `peso` are declared once, before the read loop, and only assigned when a field holds something usable. The identifier comes from the first non-empty value among fields 1, 2 and 3, and a "0" in field 3 counts as empty. When all three are empty, `rp` keeps whatever the previous "13" line set. In the same way, `peso` carries over when field 5 is null, empty or unparseable. The existing comment even describes this carry-over. So a blank row ends up booked under the previous identifier and weight.

I could move the declarations inside the loop. Resetting both to their empty values at the start of each "13" branch is the smaller edit, though, and leaves the outer declarations alone. After the identifier lookup, an empty `rp` means `continue`, so the line is skipped. I also update the comment. A test should feed two "13" lines where the second has empty fields 1–3 and check that it produces nothing. It should also check that a line with a valid identifier but a bad weight gets zero rather than the prior value. Whatever the code after the weight parse does with a zero `peso` still needs a look.